The reader helper in the discount-line import class is named as if it builds a plain transaction line. In fact it builds a ReplicateTransactionDiscountLine. The misleading name makes the code harder to follow next to the other import classes. The helper should be named for what it returns, and behaviour should stay exactly as it is.

The private helper ReaderToTransactionLine takes a DbDataReader and constructs a ReplicateTransactionDiscountLine, starting from the "ID" column. The loop that reads rows calls it once per row and adds each record to returnData. The name probably comes from a sibling class for ordinary transaction lines. Here it suggests the wrong record type, which is confusing when reading or searching the data import code. I'm doing the same kind of clarity cleanup in neighbouring import classes, replacing one-letter loop variables with descriptive names.

The fix is a pure rename to ReaderToTransactionDiscountLine, plus updating its single call site inside the while (reader.Read()) loop. The method is private, so no code outside its class can call it. The doc comment about direct casts and NULL columns raising InvalidCastException still describes the body, so it stays as it is. Nothing about the mapping changes, so existing tests for reading discount lines should pass untouched. No new test is needed beyond confirming the build compiles.